The MySQL documenter code is hard to follow and maintain. Key types have opaque names like X5L, and the view-model type names don't match one consistent scheme. Give them descriptive, consistent names so callers read clearly. Expose the property-building helper to other classes in the assembly, which need to reuse it.

Right now this class builds an empty server template by calling new X5L(null, null).Build(docModel) and then renames it to the server or model name. The sibling MySQL documenter does the same. X5L says nothing about its job, which is building the MySQL server doc model. I'm renaming it to MySqlServerModelBuilder and updating every call site together. The view-model factory also changes to ServersCollectionViewModel, DatabasesCollectionViewModel and MySqlServerViewModel, and MEL.aEg becomes DatabasesCollectionViewModel.CreatePropertiesBySection. Because the factory now reaches into Yl, it needs a using Yl.

CreateObjectProperties is private today, yet the same property-holder logic is wanted from other classes. I'm making it internal rather than copying it, which keeps it inside the assembly. Its behaviour doesn't change: a collection only becomes a source if its first object has the named property or member, and empty collections are skipped. Renaming the TreeNodeViewModel parameter hasNodes to hasChild doesn't change when Nodes gets allocated, so CanHaveNodes should work as before. Dropping the readOnly: named arguments keeps the same positional values. Nothing should change in behaviour. A test should check that the generated SectionsToInclude and Servers properties are identical to before and that the factory returns the renamed types for the Servers, Databases and Server inputs.